Loading a schema or stylesheet always attaches the current user's default network credentials to its resolver, and this silently overwrites any credentials on a resolver the caller passes in. Includes and imports should be resolved without implicit logon credentials, leaving credential choices to the caller.

Both schema-loading paths build or accept an XmlResolver and then unconditionally set Resolver.Credentials to CredentialCache.DefaultCredentials before reading the stream. In the overload where the resolver comes from the caller (Resolver = ABaseUri), that assignment replaces whatever the caller configured. Every xs:include or xs:import fetched through the resolver then goes out with the process's logon identity, whatever host it points to. The XSLT loader does the same thing in three places, so I drop the assignment there too; otherwise schemas and stylesheets would behave differently.

I remove the assignment rather than making it optional. A caller who really needs credentials can set them on the resolver they pass in, and that now survives. The default TXMLLayerUriResolver and XmlUrlResolver paths fall back to the resolver's own default credentials, which is what plain local-file resolution needs. Removing the lines leaves System.Net unused, so that using goes. A test should check that a schema or stylesheet with a relative include from the base path still loads through the base-URI resolver, and that a caller-supplied resolver is used unchanged.